Several full screens each carry their own copy of the same back-button handling: they remember the screen they were opened from, return there (or to a default screen) on a tap in the top-left corner, and paint the same background, "< trove" label and centred title. The gift-result store screen is one of them. Every fix to this behaviour has to be repeated in each screen. The screens should share a single back-button behaviour and look, and still act as they do now.

Right now StoreScreen keeps its own lastScreen. When a result is added while the screen is not current, addResult records the current screen and calls show(). updateKey checks for a pointer release in the 120×70 box at the top left. On such a release it clears the flag, empties listResult and shows lastScreen, or GameScr if there is none. paint fills the screen with 0x302838 and draws the back label and the MyTT.nhanqua title. GiftClothScreen, PaintSrc, FarmInvenScr and TopScr repeat the same pattern, with different colours and titles, and PaintSrc draws no title. FarmInvenScr falls back to HouseScr instead.

I'm moving all of this into a shared base class, BackScr, that derives from MyScreen. It holds lastScreen and provides keepLast, which returns false when the screen is already shown. It also provides a virtual back() that defaults to GameScr, a default updateKey that calls tapBack(70), and paintTop for the common header. Overriding back() is better than having each screen re-implement updateKey, because the extra work when leaving lives in one hook. StoreScreen needs that: it must clear listResult before returning. FarmInvenScr needs it too, to keep HouseScr as its fallback. StoreScreen's addResult can then just use keepLast() as its condition.

Tests should check three things. A tap inside 120×70 leaves StoreScreen, clears the list and returns to the previous screen, or to GameScr if there was none. Adding results while the screen is shown does not overwrite lastScreen. The header looks the same as before.